Collection change tracking in UltraWebGrid tags every recorded change with a bare number: 0 for insert, 1 for remove, and 3 and 4 for the group-by row insert and ungroup operations. Only a stray comment explains any of them. A reader can't tell what a triplet means without memorising the mapping, and a typo would go unnoticed. I want each operation to be recorded under a readable name, with the values and behaviour unchanged.

Today the grouping code in this file calls CreateCollectionChangeTriplet with 3 (commented as "insert row") when it starts moving rows under a group-by row, 1 for each row it pulls out of the outer collection, and 4 when ungrouping. The band, value list item and cell collections do the same with 0 and 1. The code that replays these changes compares the operation against raw numbers too, for example `op == 0` in the value list loader. So the meaning lives only in the heads of whoever wrote both ends.

I'll pass the insert and remove cases as (ushort)ObjectCollectionChangeOperationType.Insert and .Remove. The grid-specific 3 and 4 belong to the rows collection, so they become named constants on RowsCollection (groupRowInsert, unGroup) rather than being forced into the shared enum. The enum and constants must keep the exact values 0, 1, 3 and 4, because serialized view state depends on them. The replay comparisons, such as `op == 0`, need the same treatment so both ends stay in sync. Behaviour shouldn't change, so a round-trip test should pin it: group, ungroup, and add or remove items under view state tracking, then check that the recorded triplets decode to the same operation codes as before.